There is no automated check that quitting to the welcome screen without saving still lets the player resume their last saved game correctly. If a player saves, keeps playing, quits, declines the save prompt and then picks "resume last game", the game should reopen the last save under its name, with none of the unsaved progress. A regression here would lose or corrupt players' towns, so it needs coverage.

The existing save/load tests cover saving, loading and error paths, but none covers the quit-without-saving path followed by resuming. That flow involves several pieces: the game menu's Quit action has to notice unsaved play and show the SavePrompt menu. CloseWithoutSaving then has to return to the Welcome menu. ResumeLastGame has to find the most recent save, and loading has to fully replace the in-memory state. Any of these could break on its own, for example by resuming stale in-memory state instead of reloading from disk. Only the test asserts are fixed; the rest of that behaviour still needs a look against the code.

Since no production code changes, I'll write one end-to-end test in this file using the existing helpers StartDefaultGame, SaveAs, TheBase and RunFramesUntil. I add stone, record the count, save as "My Town", return to the game and add more stone so the live state differs from the save. I run a couple of frames, which I expect marks the game as changed since the save. The test asserts that the save prompt appears and that the welcome menu shows after declining. After resuming it checks that loading finishes in game, that currentFileName is "My Town", that the stone count matches the saved value rather than the later one, and that GameStart.errors is empty.